The browser sign-in program's source file still puts its using directives inside the DALTETEC.GARSALIX.Browser namespace block. That is out of step with the file-top placement wanted across the codebase and adds one level of indentation to every import. The imports should sit at the top of the file, with no change to behaviour, so that the file reads consistently and style checks stop flagging it.

Today every using directive in this file sits inside the `namespace DALTETEC.GARSALIX.Browser` block. That covers System, System.IO, System.IO.MemoryMappedFiles, the BinaryFormatter namespace, Windows Forms, and the DALTETEC.GARSALIX infrastructure and SharePoint namespaces. I want them at file scope, above the namespace declaration, and I will keep the current order and the blank line between the System group and the DALTETEC group. The namespace block then opens directly onto the XML doc comment for the sign-in program.

The one real risk is name resolution. Inside a namespace, C# uses the imports before it resolves names against the enclosing namespaces. At file scope the imports are consulted after DALTETEC.GARSALIX.Browser and its parents. So if a type in DALTETEC.GARSALIX or its sub-namespaces shares a short name with something these imports bring in, such as Configuration, Controls or Providers, a reference could now bind differently or become ambiguous. I still need to check that. A build is the main test, since the change is purely syntactic and a clean compile with no new ambiguity errors shows it holds. A quick manual run of the login flow, which reads the request from the memory-mapped file, would confirm behaviour is unchanged. I am not converting to a file-scoped namespace, because that depends on the language version the project targets, which I have not confirmed.